The makeup tests repeat the same toggle check in more than one place. The skin-tone test and the eyelash-colour loop each spell out by hand that a button opens its panel while closing the others, closes only its own panel on the next press, and reopens it on the third. The skin-tone copy also checks a different neighbouring panel than the eyelash copy. The toggle contract should be stated once and checked the same way for every panel button. That keeps the two tests from drifting apart and makes new panel tests cheap to write.

Today the skin-tone test hides skincolor_panel, calls skintones_click, and asserts that the panel opens and facetonepanel is closed. It then activates facetonepanel and checks that a second press closes only the skin panel, and that a third press reopens it. The eyelash loop does the same dance for each (press, panel) pair, but it goes through OpensOnly against Hairpanel and EyelinerOrange_panel, then uses Hairpanel as the bystander. The two copies express one rule, "odd presses close every panel and open this one; even presses close only this one", with slightly different bystanders.

I'll pull that rule into a small static helper on the test class. It takes the press action, the target panel and the PanelHandlingScript. It delegates the first press to OpensOnly with Hairpanel and EyelinerOrange_panel, turns Hairpanel on, presses again expecting the panel off and Hairpanel still on, then presses a third time expecting the panel back on. Both call sites reduce to one call. For skin tones that means Hairpanel replaces facetonepanel as the observed bystander. That is consistent with "close every panel", but I should confirm that skintones_click really does close Hairpanel and EyelinerOrange_panel, or the skin test will start failing.

One edge case: both old copies set the target panel inactive before the first press, and the helper won't. If OpensOnly doesn't already reset the panel, or the panel doesn't start inactive after Engine.Step, the first press could close it instead of opening it. I need to check OpensOnly's body before relying on that. The helper should pin down all three presses, including that the bystander survives the even press. PressItems for the skin sprites stays unchanged.